The product view model still uses old names for several shared settings: delivery types, watermark choices, tort-check actions and local product states. Those names no longer match what the rest of the Arise screens use, so the code does not line up with the shared entity definitions. This view model should use the same vocabulary as everything else. Delivery choices should be platform and seller. The download dialog's first option should be no watermark. The blocking tort action should mark the product as a failed publish, and the reminding action should open the review dialog. A copied product should start with no local state.

Right now the view model offers DeliverySelfType.None and Selling as its delivery types. When no local images exist, it opens the download dialog with DownLoadWatermark.NodWatermark as the first option. In the tort check, TortActionType.Quit marks the product ProductLocalStatus.Failed, saves it through EnsureLocalLatest and throws with the error message. SelectProcess takes the branch that puts up the prohibited-word dialog on the UI dispatcher. Copying a product clears its ids and status and sets LocalState to Uncommitted. Other views, BatchEdit and its models are moving to one shared set of names, so these references are out of step.

I only rename; the behaviour of each branch stays as it is. Delivery types become platform and seller, in that order, which matches the list used elsewhere. The no-watermark choice becomes NoWatermark, while Logo, WaterLogo and StyleMark keep their names. Quit maps to Intercept, the action that stops publishing. SelectProcess maps to Remind, which opens the dialog so the user can decide. Failed becomes PublishFail, the same state the listing view uses when it holds a flagged product back. Uncommitted becomes None for a fresh copy. I could add aliases to the enums so both old and new names work, but that keeps two vocabularies alive. Renaming the call sites is cleaner.

One point needs care. In the listing view, Remind keeps flagged products in the publish list and collects them for review. Here, Remind opens the dialog. Both fit the idea of prompting the user rather than blocking, but I should confirm the mapping. The nearby comments still say "None and Selling" and "On Quit… Failed", so they probably need a look so they don't mislead.

Tests should check several things. The delivery array holds platform then seller. The download dialog lists NoWatermark first. Under Intercept, the product ends up PublishFail, is saved, and the thrown exception carries its ErrorMessage. Under Remind, execution reaches the dialog branch. A copied product has null ids and status and LocalState None.